Tidy the report tests. The case that checks the simplified-report writers place their sub-, super- and bold-script text only on the simplified PDF should be dropped, so the report tests no longer depend on writing both reports to disk.

Right now the report tests include a fact that takes the shared Output form and resets the reports with NewReports. It then calls simp_regsubreg, simp_regsupreg, simp_bold_regsubreg and simp_boldsymb on simpdoc, simppage and simp_gfx, and saves with SaveReports. Finally it extracts page 1 text from both simpfilename and filename through PdfText and checks that "Subscript", "Superpower" and "BoldindexW" are in the simplified report and that "Subscript" is not in the full one. It sets the module-level appPath and writes real PDFs through shared forms. That makes it heavier and more coupled to shared state than the other report checks.

I'm removing that fact as one piece and leaving the page-number test above it, with its closing viewer.Close(), as it is. Other test classes are being reworked in the same pass. Nothing else in this file should need touching, though I still need to check whether PdfText or the simp_* writers are used by any other test before deciding to keep them.